The quest log window no longer compiles against the shared scroll-list helper: the two viewport locals it passes to `MakeScrollList` are declared with a type that does not match that helper's `out` parameter. The quest list (left column) and the lore box have to build again. Both should keep parenting their rows and text to the viewport exactly as they do today.

Today the quest log declares `leftViewport` and `loreVp` as `RectTransform` and passes them as `out` arguments to `MakeScrollList`. The other windows that call the helper (NPC talk, the learn/recipe tree) now declare their out variable as `Transform`, so the helper's out parameter is evidently `Transform`. C# requires an out argument's type to match the parameter type exactly. An implicit conversion is not enough, so these two declarations fail to compile. The fix is to declare both locals as `Transform` rather than cast or change the helper. The helper is shared, and the other call sites already use `Transform`.

In the lines I can see, the viewports are only used as parents. The rows hang off `leftViewport`, and `LoreTxt` is attached with `SetParent(loreVp, false)`, which takes a `Transform`. Row height comes from each row's `LayoutElement`, not from viewport rect fields. Any later use of these locals that needs RectTransform members such as `sizeDelta` or anchors still needs a look, and would need a `GetComponent<RectTransform>()` or a cast. A check should confirm that the file compiles, that the quest list header count and rows still appear inside the scrolling viewport, and that the lore text still scrolls inside its box.